When the mirror-table sync program asks the on-premise server for its parameters, the AppConfig connection string probably never reaches it. The server answers with a key the client does not read, so the client's AppConfigCnn most likely stays empty while ServerFilesPath arrives normally. The program should get the site's AppConfig connection string from that answer. The existing program test should also prove this, not just that the watcher file appears.

GetPremiseParameters serializes an anonymous object with ConnectionString and ServerFilesPath. The client, SyncThreadEngine.GetParamFromPremise, returns an OnPremiseParametersEntity whose connection string is exposed as AppConfigCnn. I infer that the JSON binds by name, which would explain why the ServerFilesPath half works and the connection string half is lost. I could add a JSON attribute or a second property on the client entity to accept ConnectionString. But renaming the server's key to AppConfigCnn is the smaller fix, and it keeps one name on both sides. Other consumers of this endpoint may still expect ConnectionString, so that still needs a look.

The current test only waits for MirrorTableFileWatcher.txt under ServerFiles and checks that the process stays alive, so it cannot catch a dropped connection string. I will have the test call GetParamFromPremise itself. It uses a MirrorTableParameterEntity pointing at the test server's /AppServer with IdTenant 1. It then asserts that AppConfigCnn equals the AppConfig connectionString read from the site's Web.config under the runner's WorkDir, so the expected value is not duplicated in the test. The client runs AsyncOperations that never complete, and under xunit's synchronization context they would keep the test from finishing. So I run the call through Task.Run and take its Result. The test needs usings for tasks, XML, and the MirrorTableSync namespaces.